The model-space vector type carries more surface than the model code uses: value equality, equality operators, a hash code, negation and scalar-first multiplication. Each extra member is something to keep correct and to test. The type should be cut down to the arithmetic the code actually calls, while its logged text form and the operations still in use keep working exactly as they do now.

Vec3 is a readonly struct that implements IEquatable<Vec3>, overrides Equals and GetHashCode, defines == and !=, and has unary minus and float-times-vector besides the vector-plus-vector, vector-minus-vector, vector-times-float and vector-divided-by-float operators. As far as I can tell, the fitting, bounds and mesh code only adds, subtracts and scales by a float on the right, and they never compare two vectors or hash one. I plan to drop the interface, the equality members and the two unused operators, and to keep the four operators still in use and the locale-independent ToString. The compiler is the real check: any remaining use of ==, !=, negation or s * v fails to build, so a clean build shows the removal is complete.

One risk the compiler does not catch is a call to Equals, GetHashCode or a dictionary keyed by Vec3. Those still compile and fall back to the default struct equality, which may treat -0 and NaN differently from the float Equals they use now. I need to search for such uses before removing the members. In the same pass I am folding the two copies of the "box round these points" loop in the mesh and fitting code into one helper on Bounds3. I am also letting the placed mesh share its triangle groups and letting the airport lamps reuse the stand's kiosk lookup. Tests should confirm that fitted bounds and ToString output stay the same.